Several places in the calculation code carry casts that do nothing, such as converting a projected position to `Geographic2D` before passing it to a `Geographic2D` constructor, or casting tick counts to double twice. They add noise and trigger redundant-cast warnings. They should be removed without changing any computed values.

In `PredictedPositionCalculation`, the reversed `Geographic3D` position is explicitly cast to `Geographic2D` and then passed to `new Geographic2D(...)` when publishing the `Geographic2DObservation`. The same pass touches the `Interpolate` helpers in another file, where each ratio casts both the numerator and the denominator `Ticks` to double. One cast per division is enough. A long divided by a double is already floating-point division, so the ratio keeps its fractional value, such as 0.75 in the commented example. When the start and end times are equal the result is unchanged, because the divide-by-zero outcome was the same with both casts.

The risk is in the position line. Without the cast, overload resolution for `Geographic2D` could pick a different constructor or conversion than before. I still need to check which one applies to a `Geographic3D` argument and confirm that it copies only latitude and longitude, exactly as the cast-then-copy did. A test should publish a predicted position and check that its latitude and longitude match the projection's reverse result. Interpolation tests should assert the midpoint ratios unchanged.